SetState in AI_Controller checks whether the state is changing in two separate places: once to clear the audio clip and once to store the new state. I want this handled in one place so the logic is easier to follow. Behaviour must not change.

Right now SetState first compares stateSFM with newState and sets AS.clip to null if they differ. It then handles newTarget, where omitting it keeps the current target. After that it runs the same comparison again to assign stateSFM. The two checks always agree, because stateSFM is only written in the second block. The block between them probably only updates the target, but I still need to confirm that it does not touch stateSFM or the audio source. Having the same condition twice invites them to drift apart later.

I'll move the clip clearing into the existing state-change block, next to the assignment, and carry its comment along. The clip is still cleared only on a real state change, so a clip playing in an unchanged state keeps going. The order of target assignment and clip clearing changes, but they are independent.

A test should check two things. Calling SetState with a different state nulls AS.clip. Calling it with the same state, with or without a target, leaves the clip alone.